Loading art assets fails on non-Windows platforms and builds. The tileset sprites, materials and particle effects under Art in Resources either come back empty or fail to resolve, because the folder paths use backslashes. Assets should load the same way everywhere, so the game works on macOS, Linux, mobile and in builds, not only in the Windows editor.

Right now ArtManager.LoadAll passes paths like "Art\\Tilesets", "Art\\Materials" and "Art\\ParticleEffects" to Resources.LoadAll. Unity's Resources paths are logical, forward-slash paths, so backslashes are not a portable separator. They may happen to work in the Windows editor, but elsewhere the lookup probably finds nothing. The sprite array then ends up empty under Cave_Tileset, and the material and particle dictionaries stay empty, so later lookups fail far from where the load went wrong. I could build the paths with Path.Combine, but on Windows that produces backslashes again, which is exactly the problem. So I'll write literal forward slashes, which Unity accepts on every platform.

The same backslash pattern sits in UIManager.LoadAll ("Prefabs\\Screens") and GameManager.LoadAllPrefabs ("Prefabs\\Characters", "Prefabs\\Environment"), so I'll fix those together with this file. The existing rules don't change: names must still parse to MaterialRef, and duplicates still throw. A useful test on a non-Windows runner would check that each LoadAll call returns a non-empty set and that every expected enum key gets filled.